Several small bugs in the gameplay screen need fixing. When the promo rotation or the level cycle wraps back to the start, the first entry comes up twice in a row. In one game mode the wire counter shows a stray leading zero for counts of ten and above. Off-screen bonus items sometimes linger for an extra frame. The pencil colour taken from the top wire has its green and blue channels swapped, and its transparent variant gets the wrong red value. All of these should behave as players would expect.

Promo and level selection both read a stored index, use it, and store the next one to use. In the wrap branch, once `mPromoSelectedIndex` exceeds 2 it is reset to 0, but the stored value is also 0. That means index 0 is shown now and again on the next visit. The level code does the same thing: when `selectedLevel` goes past 9 it resets to 1 and stores 1, so level 1 repeats. The fix is for the wrap branch to store the same "current plus one" as the normal branch, computed after the reset. Both branches then become identical. I could fold them into one statement after the bounds check. I'll keep the existing shape, though, so the intent stays obvious and the change stays small.

The wire counter in that mode pads with "0" when `mPickedWire < 9`, and the else branch also prepends "0". So 9 still reads "09" by accident, and 10 and above come out as "010" and so on. The condition should be `<= 9`, and the else branch should print the number bare. This assumes the count is never negative. If it could be, the padding would look odd, but that is not a new problem.

In the bonus update, items whose `mRect.y` has dropped below `-ScaleY(200)` are removed with `RemoveAt(i)` inside an index loop. The loop probably counts upward. After removing, the next item slides into slot `i` and gets skipped, so it is neither updated nor checked this frame. Decrementing `i` after the removal makes the loop revisit that slot. Iterating backwards would also work. But the decrement is a one-line change and doesn't reorder the update calls, which might matter if bonuses overlap visually. I still need to check that the loop header really counts upward with `i++`. If it already ran backwards, the decrement would be wrong.

For the pencil colour, `_mSelectedPencilColor` is built from the sprite colour in r, b, g order. `Color` takes r, g, b, so green and blue end up swapped. The transparent variant is then built from `a, b, g` of that colour. That puts the alpha of 1 into red and carries the swap forward. Both colours should copy r, g, b in order, with alpha 1 and alpha 0 respectively. The repeated `GetComponentInChildren` calls could be cached in a local. That's a reasonable tidy-up, but I'll leave it so the fix stays focused.

Testing should cover a few things. Across a wrap, promo indices and levels should each appear once per cycle, with no immediate repeat of the first. The counter should read "09" at nine and "10" at ten. When two consecutive bonuses leave the screen in the same frame, both should be removed. The pencil colour should match the wire's sprite colour exactly, and its transparent twin should differ only in alpha.